In the reclaim message popup's success callback, the local variable holding the newly spawned occupy-target popup is named `gameObject`, which shadows the component's own `gameObject` property and reads confusingly. The variables should have descriptive names so the callback is clear and harder to misuse.

Inside the lambda in `cUIReclaimMessageInfo`, when `result` equals `cNewLandManager.EResult.Success`, the code loads the "Popup_Plunder_Land_Search_By_LocalOccupy_New" prefab and adds it as a child of `UICamera.popupEventHandler.gameObject`. It then fetches `cUIOccupyTargetInfo` from that child and calls `SetReclaimData(this.mReclaimLandInfo)`. The local for the child is called `gameObject`. Because this class derives from `PopupBase`, probably a MonoBehaviour, that name hides the inherited `gameObject` member. Anyone editing later could mean the popup itself and get the child, or the reverse. The local `component` is also too vague to say what it holds.

I'll rename the locals to `popupObject` and `occupyTargetInfo`. Behaviour stays identical, because only local names inside one lambda change. No other file refers to these locals. A `this.gameObject` qualifier would resolve the shadowing too, but a clear name fixes the readability at the source. Existing flows should simply keep working. No new test is needed beyond confirming that the reclaim success path still opens the popup with the reclaim data set.